When a cover letter is deleted or renamed from the resume page, the change never gets saved. Only sections are saved, and letters are silently skipped, so the edit is lost and the list rebuilds from stale data. Letter deletions and renames should be saved the same way section ones already are.

Right now the "ContentDelete" subscription from Views.ResumePage receives a tuple of a ResumeContentItem and a string. It checks whether the item's Item is a Section. If it is, it awaits SecondaryService.SaveAsync with the section and the string. Either way it then calls BuildContentItems. A Letter fails the type test, so nothing is saved for it, yet the rebuild still runs, which hides the fact that the action did nothing. The fix is to add a second branch: when Item is a Letter, await SecondaryService.SaveLetterAsync with the same string argument. SaveLetterAsync probably already exists on the service, but I need to confirm that and check that its parameter means the same thing as the one SaveAsync takes.

I'll split the one-line lambda into a block so the two branches read clearly. BuildContentItems stays last, after either awaited save. Items that are neither type still skip saving, as they do now. A test should send "ContentDelete" with a Letter-backed item and check that SaveLetterAsync gets the given string. It should also confirm that sections still go through SaveAsync.